When a billing editor finds validation warnings before saving, the confirmation it asks for is styled as an ordinary warning. The prompt should look like a required confirmation instead, so users see that they must answer Yes before the save goes through.

Right now both confirmation helpers in this file call NotificationDialogs.ShowNotification with ItemStyle.Warning. They pass DialogResult.Yes as the default, an optional location, the context, and ReviewStage.Rejected as the argument. The location is the panel location when isLocked is true, and null otherwise. Each helper returns true only when the result is Yes. The only thing that is off is the style. The outcome depends on a Yes answer, so ItemStyle.Required fits the prompt better than Warning does.

I'm only changing the style argument. The default button, location logic, argument array and Yes check all stay the same. The matching calls in EntityEditor2 need the same style switch so the editors stay consistent. Other ShowNotification callers that pass Warning probably need a look too. A test should confirm that a Yes answer returns true and any other result returns false. It should also check that the Required style reaches the dialog in both the locked and the unlocked cases.